The vertical-rotation clamp in visualizador_int_user_interaction's update loop is hard to read. It declares a temporary float and a separate Quaternion for each step, with unclear names like quaternion_scalar_x1 and quaternion2. I want it simplified so it is easy to follow and consistent with visualizador_user_interaction. The behaviour must stay exactly the same: object_y's local x stays between -0.7 and 0.7.

The current code computes y_y from object_y.transform.localRotation.x plus dy*2.5f. It copies the local rotation into a Quaternion, sets its x, and writes it back. Then, if x is above 0.7f or below -0.7f, it fetches the rotation again into a fresh Quaternion, sets x to the limit through another scalar variable, and assigns it. The five extra locals (y_y, quaternion_scalar_x, quaternion1, quaternion_scalar_x1, quaternion2) add nothing. Each one is read only once.

I'll reuse the single quaternion variable for all three steps and assign the literal limits directly. I'll also read localRotation again before each clamp, as the code does now, so the order of operations stays the same. I'm not switching to Mathf.Clamp or to building a new Quaternion inline, as the sibling visualizador_user_interaction does. This stays a pure cleanup, and the existing behaviour around the quaternion is left untouched. A check should pin down that after large positive or negative dy, object_y's localRotation.x still settles at 0.7 or -0.7, and that dx and dy still decay by 0.9f each frame.